The cabinet tests and the shipped HAL file test now build the HAL file's simulator devices, and those devices talk to the hardware simulator on loopback port 6969. The simulator tests, though, each open their own fake simulator on that port and close it when done. Only one socket can hold the port, so the two sets of tests get in each other's way. One fake simulator should serve the whole test run, and every test should still start with no stale messages.

Today FakeSimulator is IDisposable and binds a UdpClient to loopback 6969 in its field initializer. SimulatorTests creates a new one per test in its constructor and disposes it afterwards. That worked while the simulator tests were the only ones on that port. Now the cabinet fixture and ShippedHalFileBuildsEveryDevice load hal_devel.json, whose simulator devices also need the simulator side. A second bind to 6969 would probably fail, and a per-test instance that gets closed would leave the cabinet's devices talking to nothing.

I could rebind the port with socket reuse options, but that makes it unclear which socket gets which datagram. So I'll make FakeSimulator a process-wide singleton: a static Shared instance, a private constructor, and no Dispose. The socket then lives as long as the run. The cabinet fixture touches Shared right after StartServer, so the socket exists for the rest of the run. Because the queue now outlives each test, SimulatorTests needs a clear() in its constructor to empty `received` first. Otherwise got() could match a message left over from an earlier test or from cabinet traffic. Traffic that arrives between clear and an assertion can still show up, so tests should assert on specific messages, as got() already does. A test should check that the simulator tests and the HAL-file build test pass in the same run.